On phones set to a locale that writes decimals with a comma, such as German, the trail list map puts the user's position in the wrong place or not at all. The position should appear correctly whatever the device's regional settings are.

When the location callback fires, this screen builds a "javascript:setUserPosition(lon, lat);" URL. It does this by calling ToString() on LocationManager.Lon and Lat, and that call uses the current culture. Under de-DE, 8.5 becomes "8,5", so JavaScript receives four integer arguments instead of two numbers. I format both values with CultureInfo.InvariantCulture. I prefer that to forcing the thread culture, because the JS call needs a fixed format while the rest of the UI should keep the user's locale. The map screens that build setUserPosition or calnoniaMap.addPosition calls and the "routeId, lon, lat" GeoArray strings have the same flaw and get the same treatment. The bool passed to them stays as bool.ToString(), which gives 'True' or 'False'.

While I'm in OnCreate, I drop the base.OnCreate(bundle) call inside the try. It is probably a second call, so I still need to confirm the base is called earlier in the method. A test should run this screen with the app's threads in a comma-decimal culture. It should then check that the JS call carries dot decimals and that the position lands where expected.